The log-depth values passed to each class's Logit have a different set of names in every file: Detail3/Terse0, Oneline/Public, BRIEF/NORMAL, ID/TERSE, D_INLINE/D_LINE. Callers cannot tell which depth gives one line and which gives the full block without reading each class. I want one shared set of names used everywhere: THIS_ONLY, LIST_CONTENTS, LIST_ITEMS and LIST_ITEM_CONTENTS. Each name should say what gets logged, and output should not change.

In this item class, LogitDetailToString tests for LogDocDepth.Detail3 and then returns a single line: indent, header and ToString(), with no trailing newline. Every other depth, Terse0 included, falls through to the three-line form that ends in a newline. The sibling classes do the same thing under other names. ShipList also translates depths for its children. At Terse0 it passes the same depth on to each item, at Simple1 it asks the items for Detail2, and at Detail2 it asks them for Detail3. That shows the real meaning. The single-line depth means "this object only". The other depths say how far down into a list to go. So I map Detail3 and its counterparts to THIS_ONLY, and Terse0 and its counterparts to LIST_CONTENTS. In ShipList, Simple1 becomes LIST_ITEM_CONTENTS and Detail2 becomes LIST_ITEMS. Renaming keeps each class's branch logic as it is. I avoid one alias per class, because that would keep the confusion.

The enum definition and every remaining caller must switch together, or the build breaks. One file's using directive for WpfGameLib.IdLibrary probably needs adjusting so the enum still resolves. The comments here that still say Detail3 and Terse0 need a look. Tests should pin two things: THIS_ONLY gives exactly one line with no newline, and LIST_CONTENTS gives the multi-line block. ShipList's depth mapping for its items should also stay as it is.